Keyframes on text and template parameters do not survive a save and reload. The project file already stores them, but on load these two parameter types keep only their attributes, so any animation on a text or template field silently disappears while combo box, radio button and check box parameters come back animated. Loading should restore these keyframes the same way the other string and bool parameters do. The project loader also needs to build these parameter types, and separator lines, before reading them, without already knowing their names, codes, defaults or item lists.

Right now ParamString's load reads Name, Code, Animated and ValueNotAnimated from the element's attributes and stops there. A comment in that method says as much: ParamString and ParamTemplate read no keyframe children even though save writes them, so keyframes are not restored on load. ParamTemplate's load reads its attributes, including the view mode, and also stops. ParamComboBox, ParamRadioButton and ParamCheckBox already have a child-reading loop. That loop records the element's depth, steps into the children, hands each child element to a keyframe reader and adds the result to PrivateKeyframeList. It breaks on the matching end element at the same depth. So the defect is confined to the two types that never got that loop.

The fix I want is to give ParamString and ParamTemplate that same loop, with the end-element check using their own names, "ParamString" and "ParamTemplate". Guarding on IsEmptyElement matters: an element with no keyframes is written self-closing. Calling Read on it would walk out of the parameter and into its sibling, and the loop would then swallow nodes that belong to someone else. I'm copying the existing loop rather than inventing a new traversal because it already works for the three sibling types, and behaving identically keeps the file format symmetric.

The existing loops call the keyframe reader through bh.zs<T>. That name is unclear and says nothing about what it does. Since the new keyframe classes sit on a common ParamKeyframeBase that saves each keyframe as an element named after its class, with Time and RoleID attributes, I'll route all five loaders through one clearly named entry point, ParamKeyframeLoad.LoadKeyframe<T>. Its job is to map an element name to a keyframe type, construct it and call its load. It returns null for names it does not know, and the callers already skip null, so an unknown or future keyframe element is ignored rather than fatal. I still need to check whether that reader advances the XmlReader past the keyframe element. If it does, the do/while with Depth > depth could skip a sibling, so the helper should leave the reader on the element and let the loop's Read move on.

The loader builds parameters before it knows their contents, so each type needs a parameterless constructor. ParamString and ParamCheckBox just chain to their full constructors with empty strings and false. ParamTemplate chains with a null template list, and ParamComboBox and ParamRadioButton with an empty DefINIs. A loaded parameter of these kinds therefore has no items until something supplies them. I need to look at whether the template constructor tolerates a null list and whether anything reads the items before they are set. ParamLine gets a parameterless constructor defaulting to a thickness of 1.0, plus one taking a thickness that sets strokeThickness and a gray strokeColor over a base with empty name and code and 0.0. Whether these lines also need to run initialize is something to check.

Once these types have no-argument constructors, whatever registry or factory creates parameters from element names probably needs to know about them. That should be reviewed alongside, together with every remaining caller of bh.zs, so nothing still depends on the old entry point.

A test should save a ParamString with several StringKeyframe entries and load it into a fresh instance, then assert that the times, values and Animated state come back. The same should be done for ParamTemplate. A second case should load an element with no children, self-closing, and check that the reader ends positioned for the next sibling, which proves the empty-element guard. A third should put an unrecognized child element among the keyframes and confirm it is skipped while the others are kept.